Under Mono the test run aborts when the test domain unloads. Each run test starts its own small local web site and closes it at the end, and the listener's closing callbacks can still be running at unload. The suite needs to finish cleanly. Two paths in the spider form also have no tests. One is a round in non-original mode where a scraped novel has the same name and author as an existing web novel. The other is pausing, resuming and stopping a running task from the context menu, and closing the form while a task runs.

Right now `RunTests` creates a `new Site()` for each test instance. Its `Dispose` joins the form's worker threads, then calls `site.Dispose()`, which closes the `HttpListener`, then deletes the spider task. Under Mono, closing the listener queues callbacks that can still be running when the test domain unloads, and the runtime aborts. The timing of that close is the problem. Moving it elsewhere does not remove it.

I considered keeping one site per class through a fixture, or waiting after the close. A fixture still closes the listener near unload, so it only moves the race. A wait is just a guess at timing. The clean answer is to never close the listener. `Site` gets a static `Shared` instance that serves the whole run and drops `IDisposable`. Its constructor becomes private so no test can start a second listener and leak it. `RunTests` takes `Site.Shared`, and its `Dispose` no longer touches the site. Joining the workers and calling `Mysql.spiderDelSpider(task)` stay as they are.

Sharing the site has edge cases. `Pages` and `Hits` now outlive each test, so every test has to set every path it relies on. A page left behind by an earlier test must not be read as correct data. Any assertion on `Hits` could see requests from earlier tests and still needs a look. If test classes ever run in parallel, the plain `Dictionary` and `List` would be touched from several threads, so I should check how parallel runs are configured. The port is still picked at random once per run.

For the non-original round, I add a web novel with `webAddNovel` under a name and author that match one book on the list page. A second book has a different name. After `Round()`, the matching spider row should have `is_release` 1 and `return_novel_id` equal to the web id. The other row should have `is_release` 2 and 0, and both rows should have `cat_id` 0. The web novel should receive both chapters, and the lowest `website_id` in its chapter table should be 5. Its `chapter` should be "第二章", with an empty `chapter_first` and `chapter_is_first` 0. The log should contain "不再发布".

For pause, resume and stop, I need a worker that stays busy without timing tricks. A list page of 40 'a' characters, with the item rule set to `(a|aa)+b`, backtracks long enough to do that. I read the enabled state of 运行, 暂停 and 停止 by showing and closing `contextMenuStrip1`. I expect "100" while idle, "011" while running and "101" while paused.

The comments say pause only suspends a running worker, not a waiting one. So the test clicks 暂停 repeatedly inside `Ui.WaitFor`, allowing 10, until the status cell reads "2". Then it asserts the thread is `Suspended` and the log contains "任务暂停". Resuming should set the status to "1", leave the thread no longer suspended, and keep the same `Thread` object in `threades`. Stopping should set the status to "0", let the worker join within 10000 ms, and log "任务停止". Finally, the test runs the task again, calls `form.Close()`, and expects that worker to join within 10000 ms as well, which shows that closing the form ends a running task.